The Monster wrapper only exposes its constructors. Managed code, such as the random idle animation controller, cannot read which state a monster is in (idle, walk and so on). It needs to read the monster's current EMonsterState so it can pick behaviour per state. Tests of the level's monsters depend on this.

Right now Monster has a static constructor that resolves the native class and the .ctor method, plus the pointer constructor. Nothing reads the native object's fields. The monster's state lives in a native field named "state", and components like MonsterRandomAnimationsController choose their config by monsterState. So they need a way to get at it. The other wrappers do this the same way. They resolve a field handle once in the static constructor with IL2CPP.GetIl2CppField, then read through the object pointer plus il2cpp_field_get_offset. I'll follow that rather than calling a native getter, since no getter method is registered for state.

I'm making it a read-only property. The controller only needs to observe the state, and a setter would add a write path nothing asks for. EMonsterState is a value enum, so I'll dereference it directly at the offset. Il2CppObjectBaseToPtrNotNull keeps a null wrapper from reading garbage. A test should write a state such as Idle or Walk into the native field, read it back through the property, and check that the controller picks the matching config.